The model classes raise change notifications through a helper with the very common name OnPropertyChanged. That name is easy to confuse with, or collide with, members of the same name on framework or derived types. We want every model to call a clearly project-specific notification helper instead, and each property must keep raising exactly the notifications it raises today, including dependent ones. Bindings in the UI rely on these.

In this model each setter returns early when the new value equals the stored one. Otherwise it stores the value and calls OnPropertyChanged with nameof the property. The Tipo and Endereco setters also announce EnderecoProxy first, because that proxy is built from both. Id, IdPessoa and IsValidado raise only their own name. I am moving all of these calls to the project-prefixed helper, Lorlaren_NotifyPropertyChanged. I am not keeping OnPropertyChanged as a forwarding shim. A shim would leave the ambiguous name in place, and models could keep drifting back to it. The equality guards, the property names and the order of the notifications stay as they are. That matters most for EnderecoProxy, which must still fire before Tipo or Endereco.

The same switch has to happen in the other models. One of them passes constants from an Av class instead of nameof. I am moving it to nameof as well, so a renamed property cannot leave a stale string behind. Its Endereco setter must still raise IsPreenchido. The helper's declaration on the shared base, and any remaining callers of the old name, still need a look so the build stays consistent. A test should pin down three things for this model. Setting Tipo or Endereco to a new value raises EnderecoProxy and then the property itself. Assigning an equal value raises nothing. Id, IdPessoa and IsValidado each raise only their own name.